The events service casts each result from the events repository to ResultItem, even though those calls should already return that type. Similar casts elsewhere in the services clutter the code and hide what the real types are. The service code should read cleanly, with no needless conversions, and keep exactly the same behaviour.

In the events service, GetPaginationData, GetUserLast20Event, GetComputerLast20Event and GetUsersLastEventList each wrap the awaited call to _eventsRepository in an explicit (ResultItem) cast. The enclosing method I can see returns Task<ResultItem>, and two of the others hand the result back directly. So the repository methods probably already yield ResultItem, which makes the cast a no-op that only adds noise. Before I drop the casts I need to confirm each repository return type. If one returns a base type or object, removing the cast would either fail to compile or change what var infers.

I am keeping the fix narrow: remove the casts and leave the var declarations as they are, with no new helpers or signature changes. The same cleanup belongs in the sibling services, where the casts to int, long, DateTime and EntityBase are probably redundant for the same reason. Each of those needs its own type check, because a cast from a nullable value or a narrowing conversion would not be a no-op. The existing tests should pass unchanged, since behaviour should not change at all.